Request handlers in this class that run on the server side have no shared way to build the context for a remote request: the call name, a log call site, and an optional timeout. Each handler has to call the engine's remote-request API itself and repeat the same setup. I want one place in this class to build that context, so the handlers can be written uniformly and can set a timeout when one is needed.

Handlers elsewhere call RemoteRequest directly with just a name, check ShouldInvoke, and either forward through InvokeAsync or run locally. This class has no helper for that pattern and no call-site values to hand over for the log. I'll add a MakeRemote helper that takes the method name through CallerMemberName, passes file, member and line on to this.RemoteRequest, and sets TimeoutMS on the context only when a positive timeout is given, so zero keeps whatever default the context already has. I'll also add a short overload taking just method and member. Since this build does not record the call site, I'll define __FILE__, __METHOD__ and __LINE__ as null, null and 0 so callers can still name them, plus WAIT_SYNC_MS at 4000 for requests that wait on the server's synchronization. The CancellationToken and isTransaction parameters are accepted but not used yet. I'm adding the System.Runtime.CompilerServices and System.Threading usings.

The other handler already switches to this.RemoteRequest, which suggests it is an extension method and needs the explicit receiver. It probably also needs Ixtarex.Engine in scope wherever it is called. A test should check that the name passed through reaches the context and that a non-positive timeout leaves TimeoutMS untouched.